The messaging conversation code needs to match the current sync and list-of-values calls. After the server creates a conversation, the follow-up sync should state its mode explicitly. The conversation status list should use the default lookup parameters instead of forcing an unsorted result.

Right now, after the server creates a conversation, the code calls SyncHandler.Sync() with no arguments so that the new conversation reaches local storage. GetConversationStatusLov asks LOVManager.GetLov for ENTITYCONVERSATION_STATUS with new LovParameters(sorted: false). I want the sync call to pass false explicitly. That way the behaviour right after creation is stated at the call site and does not depend on a default. I still need to check what Sync's boolean controls and confirm that false is the right mode here. Probably it is a non-forced or lighter sync, but I should verify that.

For the status LOV, I will drop sorted: false and use default LovParameters. The status list then gets whatever ordering the LOV manager applies by default, probably sorted, rather than raw order. I need to check whether any UI relies on the old order. A test should pin down that creating a conversation still ends with it in local storage after the sync. It should also check that the status LOV returns an empty list, not null, when GetLov yields nothing.